The coil form crashes in two cases. It crashes when the rows or tubes box holds text that is not a whole number, for example while the user is still typing or after clearing a field. It also crashes when Undo or Redo is clicked before anything has been drawn. These cases should be ignored quietly, and the circuits list should simply show no options when the input is not valid.

Right now the handler that fills circuitsNumber calls Int32.Parse on rowsNumber.Text and tubesNumber.Text. Any empty or non-numeric text throws before hydraulicCircuits is reached. There is an earlier early-return guard in that method, but its condition still needs a look. It clearly does not prevent bad numeric text from reaching Parse. I'll switch to Int32.TryParse for both fields. If either fails, I set circuitsNumber.ItemsSource to an empty array and return, so the dropdown doesn't keep circuit counts from an older, valid input. Wrapping Parse in try/catch would also work, but using exceptions for ordinary typing is heavier and less clear. Values that parse but are odd, such as zero or negative numbers, still go to hydraulicCircuits. Whether that method copes with them is worth checking.

The undo and redo handlers call buferis.Undo and buferis.Redo directly. The existing comment already says buferis is null until the canvas has been drawn once, so both handlers get a null check and do nothing before then. Tests should cover three things: empty or non-numeric input leaves the circuits list empty without throwing, valid input still fills the list, and Undo or Redo before any drawing has no effect.